In the hardware diagram editor, double-clicking the CPU shape should open that CPU in its own device editor. There the user can change parameters such as the retain marker offset, and saving should write the new value back to the CPU device object. Today this double-click route probably either does nothing useful or does not carry an edited parameter through to the stored device. Users expect the diagram to be a way into the CPU's settings, and edits made that way must survive a save and close. A regression test should cover this path.

The test helper AddCpu writes a device description for the NX3010 into the Devices folder. The description has a child connector that carries only the Racks parameter: a NumOfRacks component plus a type and ID component for each of 32 racks. The helper then runs the host's device-add command to put a device called "CPU" under the PLC and records its GUID in project.Cpu. That is enough for the rack-layout tests. It is not enough for anything that opens the CPU's own device editor and edits a parameter, because the connector has no parameter besides Racks for the editor to show or change.

The feature I need to cover is the double-click on the CPU shape in the diagram. It should open the CPU in its device editor, and a value edited there should reach the device's host parameter set once the editor is saved. The production wiring for this lives elsewhere. Here I have to make sure the test project can describe a CPU with the retain parameters the editor binds to, and then exercise the path from start to finish.

I will not write a second description generator for this one test. Instead, AddCpu gets an optional parameters string that defaults to empty and is placed in the connector right after the Racks parameter. Existing callers keep producing the same XML, so the rack tests are unaffected. The new test passes two UDINT parameters: RetainOffset with id 2147483776, default 0, range 0 to 1000, and RetainLength with id 2147483777, default 10, same range. Defining both seems wise because the editor's retain controls probably read offset and length together, and a missing one might stop the page from loading. That still needs a check against the editor code.

For the test itself, I open the diagram editor on a Nexto project, add the CPU with those parameters and find the shape whose UniqueId equals project.Cpu. To simulate the view's double-click, I call NEventSinkService's non-public OnNodeDoubleClick through reflection on the document's EventSinkService. That goes through the same handler the view uses instead of calling the open-editor logic directly, so the test also covers the hookup. After that there should be exactly one DeviceEditorFrame among the frame's editor views. Single() pins this down, and it also fails if a double-click opens the editor twice.

Inside that editor I find the NumericUpDown named nudRetainMarkerOffset by searching child controls recursively and set it to 991, which is within the declared maximum. Then I call SaveAllEditors(true) and close the view. Closing after the save makes sure the value comes from the saved object and not from state the editor still holds. One edge case: if setting Value does not mark the editor dirty, the save could skip it. The production change has to make the control's change event flow into the device's parameter set.

Finally I read the CPU object fresh through the object manager, take its single IConnector, and assert that HostParameterSet.GetParameter(2147483776).Value is "991". That fixes three things: the double-click opens the right device, the edit is committed, and it lands on the connector parameter described in the device description, not somewhere else.